When the stored server entry in the settings file contains a '|' character (for example a full connection string), loading settings breaks. The fields come out shifted, so the server name, cloud flag or database name are wrong. That setup should load correctly.

Right now the decoded settings text is split on '|' and read by fixed position. Index 1 is taken as the server, index 2 is converted to a boolean for UseCloud, and index 4 is the database name. If the server value holds its own '|', every later field moves right. Then Convert.ToBoolean gets part of the server text and throws into the catch, or the wrong field is picked up.

The trailing fields are fixed: cloud flag, path, database name. So I'll read them from the end: the flag at Length-3 and the name at Length-1. The server becomes everything from index 1 up to the last three fields, joined back with '|'. With exactly five fields this gives the same result as today. With fewer than four, Length-4 is below zero, so the join should throw and still fall into the catch as before. The encoding side, in whatever code writes the value, probably needs a look. Tests should cover a plain five-field value and a server containing '|'.